Replacing the picture on an image business object keeps the hash from the first picture, so the stored Hashkey no longer matches the stored bytes. Anything that finds or reuses images by hash then gets wrong results. The hash should always reflect the current image data.

Right now the hash block in the picture setter only runs when imageRow.IsHashkeyNull() and data is present. The first picture gets a hash. Every later replacement skips the block, and the old hash stays in place, as the comment there says. The fix is to recompute the MD5/Base64 hash whenever imageRow.Data is not null. When data is null the block still does not run, so any hash already on the row is left as it is. That edge is probably worth a look later, but I am not changing it here.

Always recomputing affects the reuse path near the top. After it finds the existing row through FindByImage_OID, it rebuilds the bitmap by assigning through the Image property. That probably runs the setter again, including the now-unconditional hash work and whatever else the setter does to the row. That path only wants the in-memory bitmap to match the row it now wraps, so I assign the backing field image directly and skip the setter.

Tests should check two things. First, after replacing one picture with a different one, Hashkey equals the Base64 MD5 of the new Data. Second, on the reuse path, Image matches the reused row's bytes and the row's hash does not change.